The world map menu never exists in the built scene. Nothing opens it in the game's code, and there is no menu state or MenuHandler field for it. So its enable logic, which builds the area upgrade selection, and its buttons (reset run, change flag) can't be exercised. Tests have to press MenuAreaUpgrade.recreateUpgradeSelection directly. The world map should be built and reachable so the upgrade flow runs the way players reach it.

Today the scene builder sets up MenuAreaUpgrade under the main menu: its scroll area, grid and drag collider. It says outright that MenuWorldMap is not placed, because nothing shows it. The area upgrade test works around that by pressing recreateUpgradeSelection by hand. That skips MenuWorldMap's enable, onSelectResetRun and onSelectFlag entirely. I'll add a MenuWorldMap object under the root, after the area upgrade setup, and rewrite the header comment to say its enable builds the upgrades.

It has no opener and no state, so the host's `popup` command needs a MenuWorldMap case. That case should find the component via GetComponentsInChildren with inactive objects included, then call showMenu with the current state kept. The usage text should list it too.

The upgrade test should then open it with `popup MenuWorldMap` and a few frames, then buy as before. After leaving the money popup it should check two things: reset run zeroes the highscore, and the flag button leads on to MenuPopupChangeFlag. MenuWorldMap's own serialized fields may need wiring; I'll check whether its buttons touch any unset references. The money popup's message label probably needs setting up as well, since the test reads its text.